In the test scene built by SceneTable, the in-race HUD nitro button does nothing when it is pressed. Tests can only turn nitro on by setting CarDamageManager's flag directly. The HUD also has no top bar, so Escape does not step back from settings to pause and then back to the race. Holding the button should burn nitro and releasing it should stop. Escape should walk back through the HUD states as it does in the menus.

At the moment HUD/GAMEPLAY/Nitro in the scene table has only a RectTransform, with Circle and Value images under it, so nothing answers a pointer. The tests work around this with "click CarDamageManager.set_Nitro true", which skips the HUD and has no way to let go of the button. I am adding a small NitroButton component that handles pointer down and up and sets CarDamageManager.Instance.Nitro on and off, and I attach it to the Nitro object. Then "hold Nitro" acts like a thumb on the button, and the tests can check both letting go and running dry while still held. I don't poke the flag from the scene table, because the point is to go through the real input path.

For going back, I add HUD/UpPanel with UpPanelManager and an Animator, the same top bar the menus use. Its states list is built from TopBarLayouts, each name paired with a " 0" variant. The intent is that Escape sends ToLastStateAction to GameManager. The pause test should press Escape once to go from settings to pause, then again to resume. It should check that Time.timeScale and the skid audio come back. Whether the HUD state names match TopBarLayouts still needs a look.